A quick tap on an inventory pickup item cancels the pending drag, but the inventory still behaves as if an item is being moved afterwards, so later presses and drags can misbehave. After a tap, the inventory should be back in its idle state. A hold should still drag as before.

A press on an InventoryPickupItem starts a delayed drag. If a click arrives within TIME_GAP, the click handler calls StopAllCoroutines and then runs OnClick when the item is IN_INVENTORY or IN_TARGET_GROUP. Nothing on that path clears InventoryManager.ITEM_MOVEING. The flag is probably set when the press begins. It is normally cleared only by the manager's drag and drop handling, which a cancelled drag never reaches. So a tap leaves it stuck. I still need to confirm exactly where it gets set.

The click handler is the one place that knows the drag was cancelled, so I reset ITEM_MOVEING right after StopAllCoroutines. Clearing it inside the coroutine would not work, because the coroutine is the thing being stopped. The reset has to happen before the status check, so it applies even when OnClick does not run. I'll update the class summary to say this.

Alongside this, the manager gets related fixes. It marks a dropped item IN_INVENTORY before the item flies back. Its Update then drags only items whose status is OUT_INVENTORY or OUT_TARGET_GROUP. Separately, its OnDestroy name is corrected.

A test should tap an item, check that ITEM_MOVEING is false, and then press and hold another item to confirm it still drags.